While the player is driving, brushing past or leaving another vehicle's trigger can clear or swap the current vehicle. Then exiting can leave the driven car in a broken state. Only the car actually entered should count, and only while on foot, so exiting works reliably.

At present OnTriggerStay reacts to any collider tagged "Vehicle" no matter what. OnTriggerExit is worse: it unconditionally retags the exiting collider's root as "Vehicle" and sets GameManager.vehicle to null. So once I'm inside a car, another vehicle drifting into and out of the player's trigger either makes itself the candidate or wipes GameManager.vehicle. After that, ExitVehicle has the wrong reference or none at all, and the car I was driving never gets its "Vehicle" tag back.

I want both handlers to do nothing while GameManager.inVehicle is true. I also want the exit handler to act only when the leaving root object is the recorded GameManager.vehicle, so passing some other vehicle can't clear the candidate. I'm keeping the guards local to these handlers and not disabling the trigger on entry, because that is less invasive. The test should enter the Car and move a Truck in and out of range. Then it should exit and check that Car is tagged "Vehicle" and that the player lands near the car.